Two faults in the terminal service. First, when no administrator account exists, LoginAdmin only logs the unknown-user error and carries on instead of refusing the login, so the caller gets no clear rejection. It should answer with an error code and HTTP 401, like the other failed logins. Second, when an offline "Kommen" booking lies outside the user's net working time, the log records the literal text "msg" rather than the localized net-time notice. The log should say which time window applies, so administrators can tell why a booking did not count.

In the admin login handler, the catch for UnknownUserException calls AppLogManager.Error and then leaves the catch without a fault. The WrongPasswordException branch next to it rejects the caller, so this one should too: I'll throw a WebFaultException carrying ErrorData with ErrorCodes.UnknownUser and HttpStatusCode.Unauthorized. The exception message goes into ErrorData. I'm fairly sure this exception is what LoginAdmin hits when no user is flagged as administrator, but the test will confirm it.

In RunOffLineBuchung, for a Kommen outside the net time, the code calls NettoZeitKorrektur.GetNettoZeit_VonBis and then DataLocalizer.Instance.LocalizeNettoZeitMessage, but it throws away the result. It then logs the string literal "msg". I'll keep the localized text in a local variable and log that. If either end of the net-time pair is missing, the localizer can't be called, so the variable needs a fallback. I'll use "Abgelehnt! NettoZeit (bis) ist definiert."

For the tests, the login test needs to switch the administrator flag off, and the test database helper has no general SQL call. I'll add a static Ausfuehren to TestDb, and Leeren will use it too. The test sets ist_admin to false for user 0 and expects Code 1 with Unauthorized. It restores the flag in a finally block so later tests are not affected. The booking test sends a Kommen for user 1 at yesterday plus 21 hours. It then checks that the last line of the web client's App_Data log ends with "INFO General: Buchungen zählen nur in der Nettozeit von 07:00 bis 19:00 Uhr." The path to that log is resolved relative to the test assembly.